The Jackpot King mini-game has no way to be driven from the sending side of the game-server-to-client channel. The client stub already reads the join acknowledgement, the next-play notification and the end-of-game notification, but there are no matching send methods. Nothing can emit these messages to a given host, so the Jackpot King flow cannot run or be exercised end to end. I want the three messages to be sendable with the same payloads, in the same order and under the same message IDs the stub expects, so the client receives the game start, each turn and the final result.

The GS2C proxy class in the BowlingKingGS2C namespace holds one send method per server-to-client message. Each one builds a Nettention.Proud.Message, sets SimplePacketMode from the core, writes the RmiID and then each argument, and hands a single-element HostID array to RmiSend. The last entry so far sends RMI 4126. The stub side already understands Jackpot King messages 4096, 4097 and 4098, but the proxy has no counterpart for any of them. That gap is why the mini-game cannot be driven: nothing can put those bytes on the wire.

I'll add JoinJackpotKingGameAck, NotifyNextPlayJackpotKingGame and NotifyEndJackpotKingGame and follow the existing pattern exactly, rather than writing a generic sender or reusing another message's ID. The stub dispatches purely on the RmiID and then reads fields positionally. Any deviation in ID or field order would be misread without any error. The join ack carries an int error code (1 meaning success), an int stage ID, a Dictionary<byte, int> of trick shot preset IDs keyed by frame, and a DateTime refresh time. Next-play carries the error code plus two bytes, the next frame and the turn type. End carries the error code, a short score, an int reward chip count and a COmniataJackpotKing analytics object. I'll put a short summary on each method saying what it carries and which RMI ID it uses, so the pairing with the stub is easy to check later.

The marshaler choice matters per field. Ints, bytes and the short go through Nettention.Proud.Marshaler. The dictionary, the DateTime and the analytics object go through BKNetworkFrameworkCS.CMyMarshaler, because those are the overloads the stub side pairs with on read. CMyMarshaler currently has only a Read for COmniataJackpotKing, so I also need a Write overload there or the end message will not compile. I'm adding it as a call to IsNull(msg, v). I still need to confirm that this produces exactly what Read's New<COmniataJackpotKing>(msg) consumes. If New<> expects field data after a null marker, the write side must supply it too.

Edge cases to keep in mind: an empty trick shot dictionary, a null analytics object on the end message, and a score that has to fit in Int16. I should also check that 4096 through 4098 do not collide with any other message ID in this proxy/stub pair, since they sit below the ones already in use.

Separately, the mini-game menu opening the slot machine changes the phase during a popup's OnIn. That hides the panel under the old phase's leave. UIPopupPanel needs to re-show and re-register itself in that case. That is UI work that comes with exposing the mini-game, not part of the wire format.

A test should send each of the three messages through the proxy and read them back through the stub, asserting every field round-trips. That means the error code, stage, dictionary contents (including empty), DateTime, both bytes, the short score, the reward chips, and both null and non-null analytics objects. It should also pin each message's RmiID to 4096, 4097 and 4098 respectively.